Several problems in the comic cutscene need fixing together. After a long frame hitch the comic advances only one frame per update, so it falls behind its music. The on-screen pointer that marks the selected button is positioned but never shown, on both the mid-comic and end screens. The music fade-up always takes two seconds whatever the fade duration is set to. Pressing replay fades out and loads instead of simply starting the comic over. Wanted: the comic stays in sync with its music, the pointer is visible, the music fade matches the screen fade, and replay restarts the comic in place with its music and without the buttons.

Right now the per-update step adds Time.deltaTime to curFrameTime and advances at most one frame when it reaches the 1/30 step. It subtracts the step rather than zeroing it, so leftover time carries over, but a long hitch leaves a backlog that only drains one frame per update. The comic then drifts behind the music. Turning the single check into a loop that keeps stepping until curFrameTime is under the step lets it catch up within one update. I still need to check that the end-of-comic handling copes when several frames are skipped at once, because the loop can run curFrame past a value that was previously reached one step at a time.

The pointer routines for the during and end screens pick circlePointer or the other pointer, place it at the stored screen coordinates, and then call SetActive(false). The player never sees which button is selected. Both should activate it instead. The fade routine already hides the pointer before fading, so that path is fine.

In the fade coroutine the alpha ramps against fadeTime, but the music volume uses lerpVal divided by a literal 2.0. Only when fadeTime is 2 do the two finish together. Otherwise the volume undershoots or overshoots musicVol until the final set after the loop. Dividing by fadeTime keeps them in step. If fadeTime is zero the loop body never runs, so this does not divide by zero.

Replay currently runs the click animation and then starts FadeOutAndLoad. I want it to rewind in place instead. That means zeroing curFrame and curFrameTime, sending both mc and mcText to frame 0, restarting musicTrack from time 0 when it exists, and hiding duringButtons, endButtons and the pointer. I am not trying to reload, because restarting in place keeps the music restart aligned with frame 0 and avoids another fade. I should check that whatever flag stops the update loop at the end of the comic is cleared too, or playback won't resume. The unused lookup of the MCP object can probably go. Tests should pin down four things. A simulated large deltaTime should advance several frames in one update. Both pointers should be active after placement. Music should reach musicVol exactly at fadeTime for values other than 2. After replay, frame 0, music time 0 and hidden buttons should hold.